The news tests repeat themselves. The long SQL query that lists each stored news item with its position, title and picture count is copied word for word into more than one test. One test also builds the "news slot, then a picture slot" playlist by hand, even though other tests in the same class already get that setup from a shared helper. When the schema or the setup changes, every copy has to be found and fixed. I want each of these stated once, with every test using the shared version, and the test behaviour unchanged.

In NewsTests, two tests check what the news fetch stored. Each one passes the same literal query to Harness.Rows: it joins Newsdb to NewsImagedb on NewId, groups by the news Id, orders by Size, and compares the result to strings like "0|Belediyeden 'yeni' park|4". The query is long and is duplicated exactly. In another test, after FetchNews and FetchWeather, the body copies a.jpg into the images folder. It then adds a news playlist entry at Size 0 and an image entry for a.jpg at Size 1, calls GetPlayListSize, and recreates Program.news and Program.imagePlayer. A later test in the file already calls NewsThenPicture() right after FetchWeather for the same purpose.

The duplicated query should become a small static helper beside the existing Shown and Picture helpers. A name like Items fits, with a short doc comment saying what each row holds. It returns List<string>, which means the file needs a using for System.Collections.Generic. I expect Harness.Rows to return a List<string>, because the surrounding assertions call .Count on its result, but I should confirm that before settling the return type. A plain static method matches how the class already writes Shown and Picture, and it keeps the expected arrays readable at each call site. The assertion on the raw NewsImagedb row count uses a different query, so it stays as it is.

For the hand-built playlist, I call NewsThenPicture() instead of repeating its steps. I still need to check that the helper's body matches the inline sequence. That means the same file copy with overwrite, the same two AddList calls with the same Type, Size, Name, Time, FilePath and VideoUrl, the GetPlayListSize call, and fresh News and ImagePlayer instances. If it differs, the test would be exercising a different setup without anyone noticing. The test then calls Program.ChangeForm("test") and waits for activeImage to be "a.jpg", so the helper must leave the playlist in exactly that state. The preceding Harness.Reset, FetchNews and FetchWeather calls stay in the test.

Nothing outside this file should need changing, since the refactor only touches test code. The order of the shared query matters. Because it sorts by n.Size, the expected arrays stay position-ordered. Because it uses a LEFT JOIN, items with no pictures still appear with a count of 0, which the "Resimsiz duyuru|0" case depends on.

There is no new behaviour to cover. The check is that every existing news test still passes with the same expected values, which confirms that the helper returns the same rows and that the shared setup yields the same playlist as the inline version.